The client report test only checks that a "Relatorio-Clientes*.pdf" file lands in the Arquivos folder and reads its page count and first-page text. It never checks that the program actually hands that PDF to the document viewer. If the report stops opening for the user, the test still passes. The test should also confirm that exactly one document was opened and that it is this report in the Arquivos folder. The same kind of check is being added across the other report tests, so a broken "open after generating" step gets caught everywhere.

Today Relatorio() finds the single matching PDF in Arquivos, reads it with iTextSharp's PdfReader, and returns the page count and the first-page content decoded as 1252. Nothing observes the opening step. The test run preloads a viewer stub (stubs/Visualizador, via tests/run.sh). It probably appends each path it is given to visualizador.log under Dados.Pasta. I can read that log to see what was opened.

Opening the viewer may be asynchronous, so reading the log once could race it. I'll add a small shared helper, Abertos, that polls the log with Caixas.Esperar(100) until it has at least the requested number of lines or ten seconds pass. It returns the lines, or an empty array if the file never appears. Relatorio then asserts that Abertos().Single() ends with "/Arquivos/" plus the report's file name. Single also fails if two documents were opened.

The log has to start empty for each test, or an earlier open would leak in. The setup that creates the data and clears Arquivos will delete visualizador.log right after clearing the folder. File.Delete doesn't throw when the file is missing.

I'm copying the helper into each test class rather than sharing it. That matches how these test files already keep their own small helpers. Matching on the path suffix, rather than the full path, avoids depending on how Dados.Pasta is written. The folder-name casing has to match what the program writes, which is "Arquivos" here. The same helper and assertion go into the other report tests: compras, caixa, produtos, the Gerador reports and the NF-e PDFs.